GetDirectoryList returns wrong names when the requested directory is nested more than one level deep, or is the root. It always drops exactly one leading path segment. It should return subdirectory paths relative to the requested directory, whatever its depth or letter case.

Today GetDirectoryList takes each entry from GetSearchFolderList, splits it on '/', and drops the first segment. In child-search mode it joins the rest. Otherwise it keeps the second segment only when there are exactly two. That only works if the requested directory is a single top-level segment. For "a/b" the results still carry "b/", and for an empty dir a real top-level folder gets thrown away. The entries are probably stored lowercase, so a mixed-case dir would not line up with them either.

My fix is to lowercase dir first, then strip the prefix by length: dir.Length plus one for the separator, or zero for an empty dir. I split only the remainder. Entries no longer than that prefix are skipped, which covers the directory itself. With that in place, child mode can add the joined remainder directly, and non-child mode keeps only single-segment remainders. A test should cover the root, a one-level dir, a two-level dir, mixed-case input, and both searchChild modes.